When an invoice has no advance payment, RemainedToPay comes out as 0, so it looks as if nothing is owed. It should equal the full total when there is no advance, and total minus the advance when there is one, so that amounts due are reported correctly.

Right now RemainedToPay is computed as (TotalAmount - AdvancedPaymentAmount) ?? 0. AdvancedPaymentAmount is a nullable decimal, so when there is no advance the subtraction lifts to null and the coalesce turns the result into 0. An invoice with no advance therefore reports nothing left to pay. The doc comment even states this null-to-0 behaviour, but it is the wrong outcome. A total of 100 with an advance of 30 correctly gives 70; only the missing-advance case is broken.

The fix is to coalesce the advance itself to 0 before subtracting, giving TotalAmount - (AdvancedPaymentAmount ?? 0). The whole total then remains when there is no advance. I'll change the comment to match. Callers that relied on 0 for invoices without an advance probably need a look. Tests should cover three cases: null advance returns TotalAmount, an advance of 30 on 100 returns 70, and an advance of 0 returns the total.